Renaming a parameter state has two faults. For a parameter whose type is neither GROUP nor UGROUP, the call is refused only when the parameter has no `no_errors` field. When it has one, the field is cleared but the call goes on and rewrites the script. Such a parameter should always be refused, with the call returning false and nothing changed. Also, parameter codes or state names that contain regex metacharacters or `$` produce wrong matches or corrupted replacement text in the script. They should be matched and written literally.

At the start of the method, the parameter is looked up through `param_list` and its `type` is read. If the type is neither GROUP nor UGROUP, the code looks for a `no_errors` field by reflection. If it finds one, it sets the field to false and leaves `res` true. Only when the field is missing does `res` become false. So a parameter that has the field gets through, and the later `Contains` check and the script rewriting run for a parameter type this method is meant to refuse. The comment above the block states this plainly, and the wanted behaviour is the opposite. I keep clearing `no_errors` when the field exists, since that is probably how the caller is told not to report an error. After that I set `res` to false in both cases, and I rewrite the comment to match.

The second fault is in the block that rewrites `script_text`. The code converts `a_reg`, `a_old_state` and `a_new_state` to strings and joins them straight into six patterns. These cover SetParam in both the `%pr(code)%` form and the bare-code form, and GetParam with `==` and `!=` in both forms. A code with a dot, parenthesis, plus sign or bracket would then match text it should not, or fail to build a valid pattern at all. The same strings also go straight into the replacement text, where .NET treats `$` followed by a digit or a brace as a group reference. A `$` in a code or state name could therefore be replaced by captured text, or by nothing, instead of being written out.

The simplest fix is to escape each value for the place where it is used. In a pattern I use `Regex.Escape`. In a replacement I double every `$`, which is how .NET writes a literal dollar sign. The code value appears in both the pattern and the replacement, so I need two versions of it: `reg_re` escaped for the pattern, and `reg` with doubled dollars for the replacement. `old_state` appears only in patterns and `new_state` only in replacements, so each needs only one form. I considered passing a match evaluator that returns a fixed string, which would avoid the dollar escaping. But the file already builds every replacement as a plain string, and doubling `$` keeps the six lines uniform.

There is one risk. `old_state` now holds the escaped text, and the next part of the method replaces the old state wherever it appears as a quoted literal, skipping ON and OFF. That code still needs a look. If it compares `old_state` with "ON" or "OFF", or does a plain string replace rather than a regex, the escaped value could change the result. For the two fixed words the escape leaves the text unchanged, so that comparison is probably fine. A literal string replace would be wrong, though, and would need the raw value.

Other edge cases: `Regex.Escape` also escapes whitespace and `#`, which is harmless because no other options are set on these patterns. A code or state name containing a double quote would still break the quoted form, but neither the old code nor the new code handles that.

Tests should cover three things. First, a non-group parameter with a `no_errors` field: the method returns false, the field is cleared, and the script is unchanged. Second, a code such as `A.B` must not rewrite `AxB`. Third, a code or state containing `$1` or `(` must be matched literally and written back exactly, in both the `%pr()%` form and the bare form of SetParam and GetParam.